In our graphics conversion code, the alias for the WPF gradient brush type is named as if it meant a radial gradient, even though it stands for the general `GradientBrush`. This is misleading: the linear conversion appears to return a "radial" type, and the same name is used for every gradient result. The fill-to-brush switch also casts the gradient twice where once would do. I'd like the naming to say what the type really is and the casting to be simpler. Behaviour and public signatures must stay exactly as they are. The aim is easier reading and fewer wrong assumptions during later work.

At the top of the file, `GRADIENTRADIAL` is an alias for `System.Windows.Media.GradientBrush`, the shared base of linear and radial WPF brushes. It is the return type of `ToMediaBrushLinear`, `ToMediaBrushRadial` and `ToRadialMediaBrush`. So the linear conversion is declared to return something called "radial". That name also sits right next to `GRADIAL`, which is the alias for our own `GradientRadial`, and the two are easy to confuse. The type is correct; only the name is wrong. I want an alias that follows the file's existing `SW...` convention for System.Windows types, such as `SWBRUSHLINEAR` and `SWBRUSHRADIAL`, and that names it as the general gradient brush.

I could change the return types to the concrete `LinearGradientBrush` and `RadialGradientBrush`. That would be more precise, but it changes public extension-method signatures and could break callers that rely on the base type. I could also drop the alias and write the full type name, but that goes against how the rest of the file is written. Renaming the alias keeps every signature the same at compile time. The alias is a file-level using directive, so no other file can refer to it by name and nothing outside this file needs to change.

In the `FillTypes` switch, the code casts `fillGradient.Gradient` first to `Gradient` and then to `GRADIAL` or `GLINEAR`. It reads `.GradientType` directly from that property, so the property is probably already typed as `Gradient` and the inner cast does nothing. The single direct cast should compile the same way and keep the same runtime check. A mismatched object will still throw `InvalidCastException`, as the comment there says. The radial/linear choice based on `GradientTypes.Radial` does not change.

No behaviour should change, so tests should confirm the existing contract. A radial `FillGradient` should produce a `RadialGradientBrush` and a linear one a `LinearGradientBrush`. Both should still come back as `GradientBrush`. `MappingMode`, `SpreadMethod` and the stop collection should map as before. `ToRadialMediaBrush` should still throw on a non-radial gradient.